In the car selection code of UI_MENU, the lambdas that hide every car model call each element `data`. That reads like a data record, not a car object, and it makes the code harder to follow. Rename the lambda parameters so they plainly say they are cars. Behaviour must not change.

The car-select method sets `_CarArrayID` and decides whether the car is locked or unlocked. It then hides every entry in `cars` with a `ForEach` lambda whose parameter is named `data`. `SelectNewCar` does the same before it shows `goNewCar`. The parameter is really a car object whose `gameObject` is being turned off, so `data` misleads the reader. This is more likely because `data` is also used elsewhere in the project for player data, as in `PlayerInfo().data`. Naming it `car` matches the collection and says what it is. The same vague-name cleanup is happening alongside in the mud collision code.

I am keeping the `ForEach` form and not rewriting it as a `foreach` loop. The goal is clarity only, and it is best to touch nothing else. Only the lambda parameter changes. No outside references depend on it, and the calls to `SetActive(false)` stay exactly the same. No test is needed beyond checking that the code compiles and that switching cars still hides all the others.